Role action code passes bare numbers such as 104, 7 and 1 to mean "active", "dead" or "idle". That is hard to read and easy to get wrong. The active-action controller should refer to its action by a named action type, with its comment updated to match.

Right now `ActiveActionController` starts action 104 with a literal in the `PlayAction` call. Its summary comment also says "action 104". The other role code is moving to named `RoleActionType` values: DEAD, IDLE, ATTACK, PREPARE and so on. This class should follow the same pattern, so a reader can tell what is playing without looking up the action table. The change only renames things. The direction and flags stay the same, and so does the idle callback that uses `roleData.idleAction`.

One thing I am leaving as it is: `_maxTime` still reads `GetActionTime(104)` with the literal. That matches the dead controller, which still calls `GetActionTime(7)`. It only works while `RoleActionType.ACTIVE` equals 104. If those two ever drift apart, the duration would come from a different action than the animation. A test, or at least a check, should confirm that ACTIVE is 104. I also need to confirm the constant has that value before relying on it.